In TermsView, the field holding the "WebTerms" GameObject is named `reminderView`, even though this view has nothing to do with reminders. ContactView and PrivacyView have the same misleading field name for their own web containers. The field names should say which screen each class controls, so the code is easier to read and less likely to be mixed up. Behaviour should not change.

In its constructor, TermsView finds the "WebTerms" object and stores it in a field called `reminderView`. It deactivates that object, reads its RectTransform and gets the child UniWebView from it, and Hide and Show toggle its active state. The name probably came from copying another view. It suggests the terms screen is tied to a reminder screen, which is false. ContactView does the same with "WebContact" and PrivacyView with "WebPrivacy".

I'll rename the field to `termsView` here, `contactView` in ContactView and `privacyView` in PrivacyView. I'm keeping a plain per-class name rather than a shared generic name, so each class names what it wraps. The field is private, so only the constructor, Hide and Show in each class use it. The GameObject.Find strings, the button names and the order of calls stay as they are. No test needs to change. A quick check that Show and Hide still toggle the web container and back button is enough, along with a search to confirm no other code refers to the old field name.